Using a refill item from the item store can push energy or HP above the player's maximum. For example, a 50% HP refill at 1900 of 2000 HP leaves the player well over 2000. The 25% and 50% refills for both energy and HP should top the player up to the total and no further. Otherwise the header shows values above the maximum and the player can stockpile more than the cap allows.

Today each refill branch adds the result of Mathf.Min(fraction of total, total) to the current value. That minimum is meaningless: a quarter or half of TotalEnergy or TotalHP is never larger than the total, so the clamp never fires. The current value itself is never compared to the maximum, so CurrentEnergy or CurrentHP can end up above TotalEnergy or TotalHP. The existing comment on EN25 already admits this. The fix is to clamp the sum rather than the increment: assign the Min of current plus the portion against the total. This keeps the existing int truncation of the portion as it is. I prefer that over guarding each purchase with a separate if-check, and over refusing the buy when the player is near full. It is a one-line change per branch and keeps the item consumed as it is now.

All four branches share the same pattern, so EN25, EN50, HP25 and HP50 each need the change. The EN25 comment should be rewritten to say the result is capped. The decrement of the item count is unchanged. A test should set CurrentHP close to the total, for instance 1900 of 2000, buy an HP50, and check that the header reads exactly the total. It should do the same for EN50 and assert CurrentEnergy equals TotalEnergy.